When a section's layout is thrown away instead of printed, its elements keep state from that attempt. This happens when the section is rolled back to be retried, and when rendering ends with a section left over. The stale renderer state and half-written text layouts then leak into the next layout. Elements should start afresh after such a discard.

The section class has no single place to clear what its elements kept from a layout that is discarded. Each element renderer can keep state between layout and writing. Each element can also carry a pending flag and a layout state, for example an HTML view, which RichTextLayouter reads and writes through IsPending, SetPending, GetLayoutState and SetLayoutState. If a section is rolled back, or left over at the end, those stay set, so the next layout may act as if text is still pending. I want one internal virtual method on the section, taking the report and its SectionRenderer. It walks every renderer by index from GetRendererCount, calls reset() on it, then clears the pending flag and the layout state on that renderer's element through RichTextLayouter. That way the element accessors stay behind that layouter's API.

The callers, meaning the rollback path and the end-of-render cleanup, still need to call this method; I have to check where they live. A test should lay out a section with a text element that only partly fits, discard the layout, and check that IsPending is false and GetLayoutState is null. The retried layout should then give the same lines as a fresh one.